The PlayMaker action that flips a character's sprite by move direction still compares the owner against the old nested owner enum on Unit, using its Hero value. Ownership is now a single top-level enum shared across the codebase. This file has to agree with it, so the project compiles and facing and reset-on-exit keep working for the player's units.

RefreshDirection sets localScale from character.MoveDirection and whether character.UnitOwner is the hero side. Facing Left, a non-hero unit gets x = -1 and the hero gets Vector3.one. Facing Right it is the reverse. OnExit, when resetOnExit is set, makes a negative x scale positive for the hero. Every one of these checks uses Unit.Owner.Hero. Unit now exposes UnitOwner as a standalone enum type with a Player value, and the buff classes and EnvManager are moving to UnitOwner.Player as well. The old nested reference probably no longer resolves.

I'll swap each comparison to UnitOwner.Player and leave all the branch logic as it is. That keeps the meaning intact if Player takes the place Hero had. Adding an alias or keeping the nested enum would only leave two names for one concept. Any remaining references elsewhere, including FSM-driven code, still need a look. A test should check that a Player unit moving Right gets x = -1, a non-player unit moving Right gets Vector3.one, and that OnExit restores a positive x scale for Player units.